When reading device locations fails or completes, the result and any error message should reach the UI reliably. Today the marshalling goes through the device data list control, which may not be the right or a valid host for the callback. The callback should be marshalled through the module's panel instead, and likewise for protocol info reads.

At the end of the timer-driven read, the code invokes m_ReadLocations synchronously on the UI thread with either the exception message or string.Empty. It does this through m_dataListDevice.Invoke, and only when m_dataListDevice is not null. Using a specific grid control as the marshalling target ties the callback to that control's handle state. If the list exists but has no handle yet, or has been disposed, Invoke probably throws or misbehaves, even though m_modulPanel is the long-lived owner. So I marshal through m_modulPanel.Invoke. I keep the m_dataListDevice null check because the delegate probably writes into that list, so skipping it when the list is absent is still correct.

All three call sites change: the two error paths, one of which disconnects m_device first, and the success path after m_bInTimer is reset. The protocol info read has the same pattern with m_dataListProts and m_ReadInfo, so it gets the same change. A test should cover both the error path and the success path. It should confirm the delegate runs on the panel's UI thread and that nothing throws while the list control has no handle.